The store balance check on the order screen looks up the customer under whatever branch is picked in the company selector. It should use the branch of the order being worked on. Otherwise a head office viewing another branch's orders checks the wrong customer record, or finds none.

Right now the query that reads F_CUST_AMT1, R_SALE_METHOD and M_AMT_YN from n_customer filters on f_bran_cd taken from s_company.SelectedValue. The customer seq, though, belongs to the order in the current grid row. The selector and the row's branch can differ. That happens when the list covers more than one branch, as with a head office taking calls for "전체". When they differ, the lookup pairs a branch and an F_SEQ that do not belong together. It then returns no row, and the balance check is skipped, or it compares against the wrong record.

The fix is to take the branch from the order itself, using dataGridView1.Rows[currentRow].Cells["F_BRAN_CD"]. That way the branch and customerSeq come from the same row. The selector is the wrong source because it describes the filter, not the order. I'm assuming the grid exposes an F_BRAN_CD column, which I still need to check in the list query. The value also still goes through SqlText. A test should open the screen with the selector on one branch, pick an order from another branch whose customer uses sale method '1', and assert that that customer's balance is the one read.